In the reporting print wiring, the page-printing handler is attached and detached through opaque static helper calls. Because of that, it is hard to tell which event `aeo` is tied to. The PrintPage subscription should read plainly, as an ordinary event subscription and unsubscription on the document, with behavior unchanged.

In the constructor, the code hooks three handlers to the print document: `aen` and `aep` as PrintEventHandler delegates and `aeo` as a PrintPageEventHandler. It does this through static calls on classes with unclear names (`Slot46.amy`, `Slot37.amg`, `Slot242.bch`). `Dispose` undoes this with a matching set (`Slot190.ayb`, `Slot181.axj`, `Slot172.awr`). The page handler is the one that matters most for rendering through `GroupsRenderer`. I want its subscription written directly as `document.PrintPage +=` in the constructor and `-=` in `Dispose`, so a reader can see exactly which event is involved.

Removal with `-=` works even though it uses a new delegate instance. Delegate equality compares the target and the method, so `new PrintPageEventHandler(aeo)` matches the one added earlier. The `null != document` guard in `Dispose` stays. I am leaving the two PrintEventHandler hookups through the helpers alone for now. Their target events probably are BeginPrint and EndPrint, but I still need to check that before I change them. A test should print or preview a multi-page report and confirm pages still render. It should also confirm that after `Dispose`, raising PrintPage no longer calls `aeo`.